Pasting a block from a spreadsheet into the assessment grids misplaces values whenever the copied block contains an empty cell in a single-column selection. The blank line is dropped, so every later value lands one row too high. Pasted values should stay on their own rows.

Right now the paste handler splits the clipboard text on "\r\n" and "\n" with RemoveEmptyEntries. That gets rid of the trailing newline a spreadsheet adds. It also gets rid of any line that is empty inside the block, which is what an empty cell in a one-column copy turns into. The comment already admits that the rows after it move up by one. I want only the trailing newline gone. So I trim trailing '\r' and '\n' first and then split with StringSplitOptions.None. An interior empty line then stays as an empty row. Stripping empty entries after the split instead would bring the same problem back.

The same split pattern appears in the other paste handlers under Assessment.Lower. They all need the same fix and the comments need updating to match. Note that TrimEnd also strips several trailing blank lines, so empty cells at the very bottom of a copy are lost. That is probably acceptable. Tests should cover a middle blank line keeping later values on their rows, a trailing newline not using up an extra row, and "\r\n" versus "\n" input.